The "default tuner" choice is not usable today. A capture card that has its own TV/radio tuner (IAMTVTuner) cannot be tuned from Rokuonsan. The default tuner plugin never gets the device's tuner. Its tuner object only reports values and cannot change mode or channel, and it cannot say whether a signal is present. Picking the default tuner should let users switch between TV, FM and AM, set a channel or frequency, and see whether a signal is received. The selected station should be saved in the profile and come back after a restart. A device that has no tuner should give a clear tuner error, not fail silently.

Right now the default tuner wrapper holds a TVTunerHandle and has read-only Channel and TunerMode getters over cached fields such as _Channel, _MinChannel and _IsChannel. Nothing builds it from a real device handle, and nothing fills those fields. The capture graph already wraps IAMTVAudio when the CaptureSource exposes it, but it does nothing for IAMTVTuner. That is the root of the problem: the plugin has no tuner to wrap.

In the wrapper, I plan an internal constructor that takes the handle. It reads AvailableModes once and then calls a ReadTuner helper. ReadTuner refreshes the mode, channel, min, max and granularity, and sets _IsChannel only for TV, since FM and AM tune by frequency. The Channel setter calls PutChannel and then reads the channel back instead of trusting the value it was given, because the device may round it. The TunerMode setter calls PutMode and then calls ReadTuner, because the range and granularity depend on the mode. An ArgumentException from the device becomes a TunerException, so callers see the same error type as with other tuners.

For signal, IAMTuner::SignalPresent gives a single value. HasNoSignalStrength (-1) still means reception, so GetSignalPresent tests the SignalPresent flag, and GetSignalStrength returns the raw value. The handle is owned and released by the tuner itself. For that reason the graph has to pass the plugin a separately wrapped TVTunerHandle instead of sharing _tvTuner. The graph also needs to restore the country code, tuning space, mode and channel from the profile, and to save them when the channel changes.

Tests need to cover three cases. On a device without a tuner, preview fails with a GraphException whose inner exception is a TunerException. Tuning AM to 666000 reports that a signal is present and records mode 4 in the profile. After a save and reload, preview comes back on "AM:0666000Hz". The mock host adds a second device, so the existing profile count assertions need updating.